CustomFont has three faults. Creating an empty string with top-down alignment throws. Centred strings with unmapped characters, such as "1 2x", sit at the wrong height. Hiding a string built from mesh glyphs leaves its renderers on. The font tests should expect the corrected behaviour.

Today the efa_top_down branch reads retSgList[0].width to work out its horizontal centring, so an empty string indexes past the end of the list. The centred layout sums widths only for characters found in glyphNameToGODesc, but it divides the summed height by str.Length. Unmapped characters therefore shrink the vertical offset. In the "1 2x" case, Xs returns three positions, and the first glyph's y is 7.5 where it should be 10.0. SetVisibility only toggles renderers when SpriteGameObjects exist, so mesh-glyph strings stay visible.

In CustomFont I guard the top-down branch so an empty string gives an offset of 0. I base the centring divisor on retSgList.Count, which counts only the placed glyphs, and I toggle renderers unconditionally. The tests then need to change. An empty top-down string should produce zero children. The first glyph of "1 2x" should sit at 10.0. After SetVisibility(false), every renderer should be disabled. The x positions and the comparison with CreateStaticString stay as they are.